On Mono, drawing through the bitmaps that PixelBuffer wraps around its pinned pixel array does not reach that shared memory, so anything rendered that way is lost. Under Mono the rendering should land directly in the buffer, just as it does on Windows GDI+. The pixels read back must look the same on both platforms.

PixelBuffer pins an int array and wraps it in Bitmaps built with the scan0 constructor, a stride of width * 4 and Format32bppArgb. Both the constructor's bitmap and the per-DPI bitmaps made later use this same setup. The intent is that drawing through any of them shows in all, because they share one memory block. On Mono, libgdiplus probably treats plain ARGB as a format it converts to and from its native premultiplied layout. As a result, Graphics output does not go straight into the caller's memory. With Format32bppPArgb it draws in place.

So I'll switch both constructions to Format32bppPArgb. I'd rather not copy pixels back after each draw, which would mean syncing every bitmap. Premultiplied and straight ARGB are identical when alpha is 255 or when the pixel is fully clear (all zero), and those are the fills this buffer uses, so readers of the int array see no difference. Partially transparent drawing would differ, and that is the edge to keep in mind. A test should draw through a bitmap and then assert that the raw pixel array holds the expected opaque ARGB values. Ideally it runs on Mono as well as on Windows.